Production orders built from a BOM whose output or components use a non-base unit move the wrong stock. Take a case of four pieces made from one box of ten spacers. Producing two cases should issue 20 spacers and receive 8 pieces, with the output valued at the spacers' cost. Today the draft lines behave as if every unit were the base unit, so both quantities and costs come out wrong. Production should honour each BOM line's unit of measure, converting to base units for stock and cost, the same way other item documents do.

Right now the production preview builds PreparedLine records carrying item, quantity, UomId, rate, warehouse and a role tag. The insert into the document line table hard-codes factor as 1. The BOM header query returns COALESCE(h.uom_id, i.base_uom) as the unit, and the component query does the same for each line. The unit id is kept on the line, but nothing records how many base units it holds. Posting probably multiplies qty by factor to get base quantities. That means a line in BOX with factor 1 moves one spacer per box instead of ten.

Cost is off for a related reason. DefaultCostAsync gives the latest known cost per base unit, and I put that straight in as the component rate. For a BOX component the rate should be ten times the per-piece cost. The output rate is the component total divided by the output qty, so once the component rates and totals are in line units, the output rate per CASE follows naturally.

I want the factor to come from the same queries that already resolve the unit. Each query gets a LEFT JOIN to item_uom on item and uom, excluding deleted rows. If the resolved unit equals the item's base unit, the factor is 1. Otherwise it is iu.factor, falling back to 1 when no item_uom row exists. The base-unit check matters because a line with a null uom_id has no item_uom row to join against, and a base unit may not be listed in item_uom at all. The fallback to 1 keeps behaviour the same as today when the data is incomplete, which is better than failing the preview. An alternative would be a per-line lookup helper called from the loop. Folding it into the existing SELECTs avoids extra round trips and keeps unit and factor resolved together.

BomRow and BomComponentRow each gain a Factor, and PreparedLine carries it too. The component rate becomes the default cost times component.Factor. The output line uses bom.Bom.Factor, and the insert binds @Factor instead of the literal 1. The doc comments on the records should say that Rate is now per line unit and that Factor is that unit's size in base units. The line total is presumably still qty times rate, which is in line units, so the value is unchanged by the conversion.

One thing still needs a look. The join on header and line uom_id uses the raw column, not the coalesced one. That is fine because the null case is covered by the base-unit branch.

A test should set up an item priced per piece with a BOX of 10, and an output item with a CASE of 4. It should stock the spacers, then define a BOM of one BOX per CASE and produce 2 cases. The stock trail must show 20 spacers out, 8 pieces in, and an output value of 40, which is two boxes at 20 each. That pins down the quantity conversion on both sides as well as the cost scaling.